The unlock enum now marks each category's range with bounds named in the same UNLOCK_ style as its other members, and the old "no unlock" value has been renamed too. The unlock manager still uses the old BEGIN_/END_ range names, so it no longer builds. It needs to follow the new names with no change in behaviour. Startup re-checks of missed character, spirit, weapon and spell unlocks must visit the same entries as before. Aspect point thresholds must stay the same. Locking a character must still leave Midas out.

Today the unlock manager uses range markers in the UnlockType enum to decide which entries belong to which category. CheckMissedUnlocks walks from one past BEGIN_PLAYER_UNLOCKS up to, but not including, END_PLAYER_UNLOCKS. It does this twice, first calling UnlockPlayer and then LockPlayer. It does the same over the spirit, weapon and spell ranges. UnlockPlayer, UnlockSpirit, UnlockWeapon and UnlockSpell each guard their switch with a strict greater-than / less-than check against those same markers. LockPlayer is the odd one: its upper bound is END_PLAYER_UNLOCKS_NOMIDAS, so Midas never goes through the astral-boss locking logic.

The enum has been reworked so the bounds read UNLOCK_CharacterStart/End, UNLOCK_SpiritStart/End, UNLOCK_WeaponStart/End, UNLOCK_SpellStart/End and UNLOCK_AspectStart/End. The old "none" value is now UNLOCK_Invalid, which the game-over screen already compares LockedCharacter against. Every old name in this file is now an unknown identifier, so the fix here is a rename that keeps each comparison exactly as strict as it is now. I could add helper methods like IsCharacter(type) to hide the bounds. That would touch more call sites than needed, though, and this change is only about following the enum. Keeping the existing comparisons one for one makes it easy to confirm nothing shifts.

The Midas case needs the most care. There is no separate "characters without Midas" marker any more, so LockPlayer's bound becomes a strict less-than against UNLOCK_Midas itself. That gives the same set only if UNLOCK_Midas sits right where END_PLAYER_UNLOCKS_NOMIDAS used to be: after every other character and before UNLOCK_CharacterEnd. I still need to look at the enum to confirm that ordering. If a character were declared after Midas, it would quietly stop being lockable.

The aspect code does arithmetic on the start marker rather than just comparing against it. The point-award path calls AddUnlock with UNLOCK_AspectStart plus an offset for tier one, plus 6 plus an offset for tier two, and plus 6 plus 6 plus an offset for tier three. DefinitionCountToUnlock runs the reverse: it returns the offset times AMOUNT_TO_UNLOCK_ASPECT_I up to start plus 6, and adds TOTAL_POINTS_ON_ASPECT_I plus the tier-two amount up to start plus 12. Anything past that also adds TOTAL_POINTS_ON_ASPECT_II and uses AMOUNT_TO_UNLOCK_ASPECT_III. All of that assumes the aspect entries follow UNLOCK_AspectStart directly and contiguously, and that UNLOCK_AspectEnd comes right after the last one. The rename keeps that assumption. I should check that the reworked enum didn't put anything between the new start marker and the first aspect, or reorder the tiers.

Beyond this file, every other use of the old markers and of UNLOCK_None has to move as well. The game-over screen is done, and a project-wide search for BEGIN_, END_ and UNLOCK_None should catch the rest. Save data or anything else that stores unlocks by integer probably depends on the enum's numeric values. Whether those shifted is a question for the enum itself rather than this file, but it is worth a look.

A test should pin down a few things. CheckMissedUnlocks should visit exactly the same members in each category as before. LockPlayer should accept every character except Midas and reject UNLOCK_CharacterStart, UNLOCK_Midas and UNLOCK_CharacterEnd. The four unlock functions should ignore their own start and end markers. DefinitionCountToUnlock should return 0 for the aspect bounds and for non-aspect types. It should also return the expected threshold for the first and last aspect of each tier. That includes the last aspect of the final tier, which lines up with the 57 cap that triggers ACHIEVEMENT_ACH_UNLOCK_BLESSINGS.